The test that closes the main menu and expects exactly one logout without the login dialog reappearing detects and dismisses that dialog through its Shown event. If the dialog does open and Shown never fires, which probably happens on some runtimes such as Mono, the test hangs on a modal dialog instead of failing cleanly. I want the test to reliably notice that the dialog opened and close it right away.

Right now the test builds a plain LoginFrm, stores it in AppModule._LoginForm, and attaches a lambda to its Shown event that sets a local dialogShown flag and sets DialogResult to OK. That works only if Shown fires. If closing MenuFrm wrongly reopens the login dialog and Shown never arrives, nothing dismisses the modal form and the run blocks, so the regression shows up as a hang rather than as a failed assertion. The detection and the dismissal both depend on that one event.

I plan to use a small private subclass of LoginFrm instead, overriding OnLoad. Load runs before the form is displayed, so it is an earlier and more dependable hook. The override records Opened = True and uses BeginInvoke to set DialogResult = OK, so the close happens once the dialog's message loop is running rather than during Load. The override deliberately skips MyBase.OnLoad, so LoginFrm's own load logic and any Load handlers do not run. That probably suits a form the test only wants to notice and dismiss, but I should confirm nothing in LoginFrm's load path is needed for the dismissal to work. The test keeps checking that ctx.IsAuthenticated is false, that the dialog never opened, and that exactly one "O" log exists for admin in TRP_CONNECTION_LOGS.